Several methods build a value, store it in a local variable, and return that local on the very next line. This pattern adds noise and trips the "unnecessary assignment before return" style check. These spots should return the expression directly, with behavior unchanged.

In the Renderer, the compute command pool method builds a CommandBufferPool from Device, poolInfo, 8 and MaxFramesInFlight, puts it in a local named pool, and returns it right away. The render pass helper does the same with the result of Device.CreateRenderPass(renderPassInfo). The same pattern appears in the VMA allocator creation, the KTX transcode wrapper and the buffer allocation path. The locals carry no name that says anything extra and are never used again, so I am folding each into a direct return.

The argument expressions stay exactly as they are. That includes the comment saying MaxFramesInFlight must be set first, and the comment explaining why the buffer range uses the requested size and not AllocSize. Evaluation order and return values are identical, so no test needs to change. The existing build and renderer tests should pass as before. I am leaving other locals that are actually reused or debugged against untouched.